The configuration context enum ends at PlugIn, but code elsewhere needs many more contexts (Options, GUI, Tool, Application, DataProject, SessionConfig and others) and also spells the plug-in one as "Plugin". Those callers cannot be built until the enum names every context they use.

Today the enum in Brivelin.PrilaZo.Configuration stops at PlugIn, documented as configuration for a plug-in. The code that uses it (config categories, tool options, dialog defaults, data projects and so on) refers to contexts that do not exist yet. It also writes "Plugin" with a lowercase i alongside "PlugIn". I add the missing members after PlugIn, so the existing ones keep their positions. I give Options a comment as the options of a tool, and cover the rest under one comment as further contexts. "Plugin" becomes an alias equal to PlugIn rather than a second value, so both spellings mean the same context. This is the same pattern I am using for the update enums' caller-facing names.

Implicit numbering restarts after an alias. PlugIns therefore takes the value that follows PlugIn, which Options already has, so the two compare equal. Before relying on this, I still need to check whether any code switches on, stores or converts these values by number or by name. A test should confirm that Plugin and PlugIn are interchangeable, and should make clear how PlugIns and Options relate numerically.